The build emits compiler warnings about unused exception variables in the WLK-writing catch blocks of this form. Together with similar dead locals and redundant casts elsewhere, these warnings hide real issues. The warnings should go away, and error handling should behave exactly as it does now.

Three catch blocks in this form are written as catch (Exception ex). None of them uses ex. Each one only shows the same MessageBox about the WLK file being in use and then cleans up bw if it is not null. Because the variable is declared and never read, the compiler warns about it three times. The fix is to drop the identifier and keep the type, so each block stays catch (Exception). That still catches everything it did before, and the message and cleanup are unchanged. I considered logging ex.Message instead, but that would change what the user sees. This is meant to be a warning cleanup only.

The same pass removes unused locals and redundant casts in other files, so this file is just one part of a broader tidy-up. There is no behaviour to test beyond confirming a clean build with no warnings for these lines.